The AlfaValueType enum has been renamed in the platform library, so the business-data usage view no longer compiles. Members like BOOL and REF no longer exist. The view should build again against the new enum names. Its columns must keep their current meanings: boolean flags for each CRUD operation plus Processing, IsInput and IsOutput, and a reference column for the DataUsage record.

Right now this view takes the data set from Cntx.GetDataSet and joins Name and Version into one text column. It then adds Create, Read, Update, Delete, Processing, IsInput and IsOutput as AlfaValueType.BOOL and DataUsage as AlfaValueType.REF. After the library moved to descriptive names, those old members are gone. Other call sites are being converted at the same time: STR and STRINGVAL become String, BOOL and BOOLVAL become Boolean, REF becomes Reference, INT becomes Integer, and RICHSTR becomes Text. So the fix here is just the one-to-one rename to Boolean and Reference. Column names and the two-argument AddColumn calls stay as they are.

I won't add compatibility aliases or change the column setup. Doing that would hide the rename and could change how the dataset is built. The AlfaSql query on BusinessDataUsage still names the same fields, so the rows loaded into these columns should still match. One thing still needs a check: any code that reads these columns back and compares their types against the old names. A test should confirm that the dataset for this view has the seven Boolean columns and DataUsage as a Reference, in the same order as before.